When a user is picked in the healthy activities scene, the choice holds only until the game closes. Reopening it forgets who was logged in, even though the added users themselves are kept. The selected user should persist across restarts, like the rest of the user settings.

Today `SelectUser` in `HealthyActivitiesSceneController` only sets `loggedUser` on the in-memory `persistence.userSettings`. Nothing writes it out. Because of that, `SettingsMethods.Load<UserSettings>()` returns the stored users (the test already sees two) but an old `loggedUser`. The fix is to call `SettingsMethods.Save` on the same settings object right after setting the id, before `UpdateCheckMarks` and the switch back to view mode. I prefer this to deferring the save to some later point such as leaving the scene or quitting, because that could still lose the choice if the app is killed. Saving on each selection is cheap and keeps disk and memory in step.

In the login test I want to pin this down. After selecting the first user, the settings loaded from storage, not just `GameController.instance.loggedUser`, should report 0. Separately, the washing-hands doctor test calls `Bonuses.SetupIfNeeded()` by hand after `Login`. The game flow probably covers that setup by now, so I am dropping the manual call to prove the test passes without it. I still need to confirm where that setup happens.